In the Text view, ticking an activity in the activity selector does not reliably list that activity in the report. Either nothing appears, or a different activity's name appears, because the wrong activity is picked. The report should name the ticked activity on exactly those days where all of its cycle ranges hold for the profile, so users can trust what the text says.

When the time-interval data is built, `Core` reads each activity column of `ActivitiesData` and maps column j to `vActivities.GetVisible(j - 1)`. That assumes the columns follow the visible order. `BuildActivitiesData`, however, orders its columns by `aActivitiesIndexes`, which is the selected keys. So ticking only the second activity gives a single column that gets attributed to the first visible one. The column is named by the activity's database ID, so I'll resolve it with `GetByDBID` on the column name instead of relying on position. That removes the ordering contract, and I'll drop the part of the `BuildActivitiesData` comment that says `BuildTimeIntervalsData` depends on it. Separately, `SelectedActivitiesChangedHandler` stores `ActivitiesKeys` but never turns on `Presentation.ActivitiesData`, so the text output probably leaves activities out entirely. I'll set it to whether any key is selected, which also switches it off again for an empty selection.

The test switches to Text, opens the activities panel and ticks the second node under the first group, deliberately not the first. It then reads report.xml and, for each DateUnit, compares "activity name listed" against "every CycleRange of the activity contains `GetCycleValueAtDate` at the interval's start date for series 0's profile". It also asserts that at least one day holds, so the test can't pass on an all-false report. Afterwards it rebuilds the tree and clears the selection so other tests start clean.